The board-rule tests cover why a swap is refused and which bonus each match shape leaves, but several board rules have no check at all. Nothing pins down that a wall is drawn midway between its two cells and survives a match on only one side of it. Nothing checks that a level is dealt with a possible move, no ready line, and its designer-placed chips where the level puts them. Nothing covers that a board with no possible move is reshuffled from the same chips, without scoring or spending a move. These rules need tests so regressions show up.

The rules file paints level boards cell by cell with the game's own chip prefabs, then drives the game through commands like drag and wait. It already has the Paint, C and At helpers for that. It also carries a private Level(n) wrapper that only forwards to RulesSetup.Level, and a using System that nothing seems to need. I'll drop both and call RulesSetup.Level directly in the new tests. That is probably safe, since nothing else in the file relies on the wrapper. I'll also widen the class summary so it names walls, cascades, the deal, the shuffle and the cell layout, not just refusals and bonuses.

For walls I'll take level 5. I'll repaint it so that colour 4, which no level uses and so only matches where painted, forms a line that one drag completes on one side of the walls. Before moving, I'll check the layout of every wall. Its wallcur x must be the mean of cellx of cell1 and cell2, and its y must equal cell1's celly, to three places. That y check assumes the walls in this level join cells side by side. If the level has vertical pairs too, the check would need to branch, so I'll confirm against the level data. After the drag and a wait, the move count must drop by one, so the swap really happened and was not refused. Each wall's wallcur must still be the very same object, compared with Assert.Same, so no wall was cracked or replaced. The cracking case, a match spanning both sides, stays with the job test, and the summary says so.

For the deal I'll use a theory over levels 3 and 9. Level 9 matters because it sets hard chips of its own. The checks are that MatchesExists is true and the score starts at 0. Then I'll scan layer 1 for any horizontal or vertical three of one subtype above zero. The row test must not wrap across rows, so it only starts where i % n < n - 2. The column test must stay inside the array. Lastly, for each cell where the level prefab's Round (Base.gameController().rounds[level - 1]) has a setObjLayers[1], the live chip must be named that prefab plus "(Clone)". That shows the deal kept the level's own chips in place.

For the shuffle I'll paint level 1 entirely with the base pattern. It has no line of three anywhere, and I expect it to have no possible move either. The test asserts that MatchesExists is false before going on, so a pattern change would fail loudly rather than test nothing. I'll count colours into an array of 8 and call CheckNoMatches. The phase must become Nomatches. Then I'll step frames, capped at 300 so a hang fails instead of looping forever, until the phase is WaitUser.

After the shuffle a move must exist, the score must still be 0 and the move count unchanged. That shows the new board had no ready line to clear and no move was charged. The colour counts must net back to zero, so it is the same chips rearranged and not a fresh deal.

Edge cases to watch are the subtype index fitting in 8 slots, and Paint's '.' cells giving a stable, moveless board. Other test files are tightening at the same time, with job tests now failing on logged engine errors. So these rule tests should also run clean of errors rather than merely pass their asserts.